When the blocked-options configuration file cannot be loaded, for example because it holds a name that is not a member of the chosen object type, the view model silently stops and leaves only a partial list. The user gets no hint that anything went wrong. The failure should be shown to the user as an error message that names the file and gives the reason.

Today Load walks the stored names and calls Enum.Parse against ObjectType for each one, adding the result to BlockedOptions. Any exception, whether from reading the file or from a name that does not parse, lands in an empty catch (Exception) block. Loading ends at that point, the items parsed before the bad name stay in BlockedOptions, and nothing tells the user. The comments near the File setter and inside the loop even describe this swallowing as expected. The same thing happens if File is set before ObjectType, and that is an easy mistake to make.

The view model already has _EventAggregator. The sensible move is to report the failure through the DisplayMessageEvent in the infrastructure events namespace, which needs a new using. I'll publish a Message titled "Error" with the contents "Unable to read " plus File plus the exception message. Rethrowing would probably end up unhandled in a property setter, so I'm not doing that. I'm also leaving the partial-load behaviour alone. This change only makes the failure visible. Both comments have to be updated to say the error is reported. A test should set File to a file that holds an invalid name and check that exactly one DisplayMessageEvent is published with that title and the file name in the text. It should also check that a valid file publishes nothing.